The build breaks or risks breaking because a partly qualified `System.` name inside the `Syrilix.Data.Synchronization` namespaces can resolve to a nested `System` namespace or type. Such references should always bind to the framework's root `System` namespace so the code keeps compiling as the project grows.

In this file, inside `Syrilix.Data.Synchronization.MainSystem`, the local holding `synchronizationStatistics.SkippedItems` is typed `System.Collections.Generic.IEnumerable<ISkippedItems>`. C# resolves the leading `System` by searching outward through the enclosing namespaces first. If anything under `Syrilix.Data.Synchronization` is named `System`, and the `...MainSystem` naming suggests that kind of collision is plausible, the reference binds to the project's namespace or type and not to the framework's. That can fail outright or break as soon as such a name appears.

Adding a `using` alias or renaming the project namespace would be larger and riskier moves. Prefixing with `global::` pins the lookup to the root namespace without changing meaning. The same fix applies to every `System.X` spelling across the codebase, for example `Convert`, `Reflection`, `Globalization` and `Web.Http`, so I'll sweep them consistently. Runtime behaviour stays as it is: null `SkippedItems` still counts as zero through `?? 0`. A build passing is the real test, and possibly a check that `SkippedIntentionally` still sums the counts.